When a user adds a new incident, it opens straight in the plain entity editor. There is no guided BSCAT analysis. New incidents should begin with the BSCAT wizard, and users who opted to skip it should go straight to the normal editor. Cancelling should add nothing.

Today the add-entity handler tracks an analytics event and then calls EntityEditor2.Instance.AddNewEntity(e.Collection, e.Defaults) for every collection type. If that returns an entity, the code sets e.Added. Incidents get no special treatment. I want to insert the wizard only when e.Collection.ItemType is Incident. I also need to honour a stored default answer from DefaultAnswers.Instance under the wizard's suppression key, where a stored No means skip it.

The wizard's result has three meanings. Yes means it built the incident itself, so I take wizard.Incident. No means the user wants no diagram, so control falls through to the existing AddNewEntity path. Cancel returns early and adds nothing. If I initialise the answer to No, non-incident collections and the skip case share that same fallback path without extra branches. The wizard is disposed by using, so I have to read its Incident property after disposal. That property should probably remain a plain field-backed value. A test should cover all three answers, the suppression case, and non-incident collections staying unchanged.